The meter UI option sets report under different view permissions: some check SE_RESP_MELCFG, others General, ConfigurationRead, MeterConfigurationDisplay or a dial-test-specific item. Their set-type names also follow mixed conventions. One permission should govern viewing all these options, with consistently named set types.

This A103C turbo-mode set returns ENPMUSetType.TurboMode_A103C from GetSetType. Its report hides the value behind an access-denied note when EGPMUSecurity.CanView(ENSecurityItem.SE_RESP_MELCFG) is false. The sibling sets for display timing, dial test mode, external message override and display options gate on a mix of security items. So whether a user sees a given meter UI option depends on which meter family wrote it. The set-type names mix suffixed hex codes, prefixes and "pe" forms. I want every one of these sets to check a single OtherMeterUIOptions item and to use a readable set-type name, so for this set A103CTurboMode.

I keep the report layout as it is: the section heading first, then either the access-denied text or the value. Only the permission item and the enum member change. The enum itself has to gain the new members, and the old ones probably need removing or mapping. Anything that persists or compares set-type values still needs a look so stored data keeps resolving. The security-item definitions and the rights configuration also need OtherMeterUIOptions. A test should pin that a user without OtherMeterUIOptions gets only the AccessDenied text under the section, and that a user with it sees the turbo-mode value.